The security drive form fails to open on a machine where WMI is missing or broken. The lookup of the WMI service runs while the form is being built, and the exception stops construction. The form should still open on such a host, with the disk list simply left empty.

Right now `_remoteObject` is set in a field initializer through `GetObject("", Nothing)`. That runs during construction, before `InitializeComponent` returns and outside any Try. If the lookup throws, the form never opens. `LoadDeviceList` already wraps its WMI enumeration in a Try, and an outer catch ends the listing while `RefreshDeviceButtons` still runs. So the natural fix is to declare the field without a value and have `LoadDeviceList` assign `_remoteObject = GetObject("winmgmts:")` right before the `CallByName` loop. I prefer that to wrapping the initializer in a helper with its own catch, which would leave a Nothing object for the late-bound call to stumble on later.

Edge case: with WMI unavailable, the outer catch now absorbs the failure, so the list stays empty. A test should construct the form where `GetObject` throws and confirm the form opens, the disk list is empty and the device buttons still refresh.